Tidy up the command-line processing code. The MSUtils helper is referred to by its full namespace-qualified name even though a shorter reference works. The MERGE branch also splits the input file list a second time, producing the same array again. The goal is simpler code with identical behaviour.

In ProcessCommandLine I create the helper as RentaTix.TiffMS.Utils.MSUtils. That is noise if the type resolves by its short name. I expect a using directive for the Utils namespace is in place or already needed, but I still need to check that before dropping the qualifier. The same cleanup is happening in the form code, where Point and DragEventArgs lose their namespace prefixes, so this fits that pass.

In the MERGE case, files is reassigned from cfgValues.InputFiles.Split(';'). Its own comment says this matches the array already built above from the same string. Removing the reassignment lets the foreach over files reuse that earlier array. The thing to confirm is that nothing between the first split and the MERGE case changes files or cfgValues.InputFiles. Otherwise the two arrays could differ. A test should run MERGE with a semicolon-separated input list and check that the merged output and the order of inFiles are unchanged.